In the system configuration PDF report, the group privileges subreport is placed in the user privileges panel rather than the user group panel. It should appear in the user group panel, leaving the user privileges panel free for the per-user section. The unused SensorDefs import should also be dropped.

Right now this builder makes the privileges subreport, wraps it in an InstanceReportSource anchored to the bottom, and adds it to report.panelUserPrivileges. That panel is probably meant for the per-user grids that the new user privileges builder produces. If the group output stays there, the two sections would share one panel, or the group section would sit under the wrong heading. The report already has a panelUserGroupPrevilages panel, so I will add the subreport there. I will keep that name exactly as it is spelled, because a fix to its spelling belongs in the designer file. The subreport's anchoring and report source do not change.

The file also imports ZALVERO.SensorDefs. Several report files are dropping that import, so I will remove it here as well; the file needs to compile without it. A test should render the report and check that the group grids appear inside panelUserGroupPrevilages and that panelUserPrivileges does not get them.